Pressing play/pause before the player's page has loaded crashes the player instead of leaving it open. Separately, pointer positions are scaled to the 0–65535 range too coarsely, so the centre of a 1920-wide screen lands at 32640 rather than near the midpoint.

The focus helper focuses the hidden "txt_dummy" box, then the web view, then calls web_view.Document.GetElementById("SLPlayer").Focus(). Before navigation finishes, Document can be null, and a page without that id returns null. Either case throws and brings the player down. The test that clicks the first toolbar item and then sends a play/pause app command probably reaches this path. Null-conditional access on both Document and the element result makes a missing page or element a no-op. That is what the helper should do anyway, since there is nothing to focus yet. Catching the exception would be clumsier and could hide real faults.

MConvertPos computes 65535 / bound in integers first, so bound 1920 truncates to 34 and the whole range shrinks. Multiplying first and then dividing by bound gives 32767 for pos 960. For screen-sized values, pos * 65535 still fits in an int, though any pos above 32768 would overflow. A test could pin the 960/1920 midpoint value.